In the production panel, building rows can show the wrong alliance-help state when the building track belongs to a kingdom area other than the one the player is currently viewing. The building item is resolved from the track's kingdom area, but the help check looks at the active area. It uses the skip threshold, the building under construction and the area id from there. Help availability should be judged against the same area the row describes. Building rows that resolve to no item should not cause a failure when the skip icon is adjusted.

Right now IsAllianceHelpAllowed pulls everything from GameEntityModelReader.ActiveArea: the free-skip threshold via GetIntValue(101100064), the building under construction, and the area's entity id. The last two then feed AllianceHelpModel.GetAllianceHelpVO. The doc comment even admits the mismatch: GetBuildingItem reads the track's kingdom area, and this method reads ActiveArea. So when a track comes from another kingdom, the row shows one building but the help decision uses another area's construction, threshold and id. The help button can then appear or vanish incorrectly.

I'll resolve the area once with GameEntityModelReader.GetAreaForKingdomOrCurrent(track.KingdomType) and use that single reference for all three reads, then update the comment to say it matches GetBuildingItem. Keeping ActiveArea and adding a kingdom comparison would only hide the problem. Resolving per track keeps the row and its help check consistent. The "OrCurrent" fallback probably keeps behaviour unchanged for tracks without a distinct kingdom. I should still check that it never returns null. I also need to check that GetBuildingUnderConstruction on that area is non-null for a building track.

Separately, GetBuildingItem can apparently return null. ChangeSkipIconForMinuteSkips is then called unconditionally on it, so I'll guard that call with a null check. A test should have a building track in a non-active kingdom with different thresholds and constructions. It should assert that help is allowed based on that kingdom's values and area id. It should also cover a null building item passing through without an exception.